The enemy's periodic chase coroutine is named as if it runs every 40 seconds, but each loop takes 20 seconds: 15 s of wandering, then 5 s of chasing. The misleading name needs correcting so the code reads accurately and the comment need not explain the mismatch.

In Start, the enemy grabs its NavMeshAgent, picks a random target and starts SwitchToPlayerEvery40Seconds. That coroutine loops forever. It waits 15 seconds, sets chasingPlayer to true, and then, per its own comment, chases for 5 seconds, so the cycle is 20 seconds. The comment admits the mismatch with "regardless of the method name", which shows the name is simply wrong. I'd rather fix the name than keep a comment apologising for it. Changing the waits to fit 40 seconds would alter gameplay, and nothing here asks for that.

I'll rename the method to SwitchToPlayerEvery20Seconds, update the StartCoroutine call in Start to match, and trim the comment to state the 20 s cycle plainly. The timing values stay as they are. The method is private, so the only call should be the one in Start, but a quick project search is worth doing in case something else refers to the old name. Behaviour doesn't change, so the real check is that the project compiles and the enemy still wanders 15 s and chases 5 s.